Resetting the debugger and reading the memory configuration are unreliable. The saved SkipDownloadHex value gets lost during reset, a RamSize value stored as a non-uint number makes setup crash, and the external query process can stall. Reset and setup should complete reliably.

In Reset I call metadata.GetMetadata("SkipDownloadHex", out val) but also assign its return value to val. That assignment replaces whatever the out parameter just produced, so the value I captured before forcing SkipDownloadHex to 2 is probably not the original setting. Dropping the assignment keeps the out result. For RamSize, (uint)val is an unboxing cast. It throws InvalidCastException unless the boxed object is exactly a uint, and metadata may well hold an int or long. Convert.ToUInt32 handles any IConvertible numeric type, and strings too. Negative or oversized values still throw, which is acceptable.

query_process reads StandardOutput line by line. If stderr is redirected but never read, a chatty child can fill that pipe and block, and my ReadLine then waits forever. Calling BeginErrorReadLine after Start drains stderr asynchronously. I still need to confirm RedirectStandardError is true where the process is set up, otherwise this throws. Tests should cover RamSize stored as an int, and Reset keeping the SkipDownloadHex value it read.